In the workflow example host, a booking that fails its check, such as one without an amount, just ends faulted. The steps it already completed are not undone, and nothing reports the failure. The host should roll the failed booking back and hand the failure on to an error process that logs it to the console exactly once. That way the example shows the engine's rollback and error path working from start to finish.

Right now the host writes one process per activity into the process setup file: PrepareRepositoryStep, then the host's own step, then CommitStep. The service bus is gaining rollback, so when a step throws, the steps completed before it are undone in reverse order. The engine's RollbackStep puts out an ErrorOperation through XCut.ExecuteAsync. Its code reads the operation from the repository with GetSingularContent<BaseWorkflowOperation>, so I take that to be its rollback. For this to run, RollbackStep has to be a completed step by the time the host's step throws. So I place it after PrepareRepositoryStep, which has filled the repository, and before the host's step. If it came after the host's step, it would never have completed when the failure happens.

The error operation also needs a process of its own. FindProcess falls back to the operation's type, so I add a process keyed by typeof(ErrorOperation).FullName that holds only LogToConsoleStep. I leave RollbackStep out of that process, so a failure while logging cannot feed back into another error. A step that only stops the request, rather than throwing, is not rolled back, and that is intended. I also update the comment on Steps. A test should run the host with one good booking and one booking without an amount. It should check that the second booking shows Beleg.Erfassen finished and Beleg.Pruefen faulted, and that the error's console line appears exactly once.